Several spots in the DaliApplication code cast values to the type they already have. Examples are `this.Application as AppApplication`, `(byte)2` on the indentation counter `tab`, `(byte)` around scene numbers, and `(int)` around a state-helper value. These casts make the code harder to read. They suggest conversions that do not actually happen and trigger redundant-cast warnings. I want them gone so the code says what it really does. The generated Bralatix source, the enabled/disabled state of actions and the reported action status must stay exactly as they are now.

Right now the action-declaration code reads `this.Application` and immediately casts it with `as AppApplication`, both for the recall-last-scene check and for `startRegulation`. The property getter does the same to `parActionMapping.PropApplication`. The PIR light-step generator adjusts its indentation with `tab += (byte)2` and `tab -= (byte)2`. It wraps the result of `lightControlList.GetSceneNumber` in `(byte)` for both steps. The status lookup wraps `parBralatixStateHelper.GetValue(varName, 0)` in `(int)`. Another file casts `parSystem as AppApplication` a second time with `(AppApplication)` and passes `(byte)tab` to `AddBralatixSourceLine`. Most of these probably date from when the underlying members had looser types. Now they only add noise.

The cause is simply that the declared types already match. `Application` and `PropApplication` probably already return `AppApplication`, so the `as` can never change the result and the following `app != null` checks keep their meaning. A compound assignment with a constant such as `tab += 2` compiles and behaves the same as the explicit byte version when `tab` is a byte. I plan to remove each cast, not to retype the variables. Retyping `tab` or `scene` to int would ripple into `AddBralatixSourceLine` and the range checks and would change more than readability. In the `parSystem` case I keep the `as`, because `parSystem` is genuinely a broader type there, and drop only the outer hard cast.

The scene casts need the most care. The comment above the first `goToScene` branch talks about a short scene number being cast to a byte. I have to confirm what `GetSceneNumber` returns and how `scene` is declared. If the return type is not already assignable to `scene`, dropping the cast will not compile, and that would tell me the cast is not redundant after all. Either way, that comment probably needs a look once the cast is gone, so it does not describe a conversion that no longer exists in that line. Likewise, I need to check that `GetValue` really returns int, so that the `switch` over `TypeActionStatus` values sees the same numbers.

Nothing outside these expressions should need to change. However, the other changed files follow the same pattern, and I will sweep them the same way for consistency. I must not touch the surrounding logic while doing it: the `scene > conMinDelayTime` comparison, the `If`/`Else`/`EndIf` emission and the `addElse` handling.

A test should generate Bralatix source for a PIR action with light-on mode, with and without conditions, so that the `If`, `Else` and `EndIf` lines are produced. It should then compare the output text, including indentation, with the current output. It should also cover `goToScene` with a defined and an undefined scene, the recall-last-scene enable state with and without an application or unit, and each action status value.